When the form resets its fields, the stored "previous value" copies of the activity/egress, administrative/worker and monthly/workday selections keep their old contents. Later change checks then compare against stale data. After a reset, the previous values should match the freshly cleared fields.

At the reset point, the code clears AV22FunAdmObr and AV28FunMenJor to empty strings and pushes each to the client with AssignAttri. It then goes on to reset AV48comenzando and AV50persona. It never touches the companion variables AV21FunActEgrAnt, AV23FunAdmObrAnt and AV29FunMenJorAnt. Their names suggest they hold the prior value of each field, probably so that change handlers can see whether a selection really changed. Because they are left alone, they keep values from before the reset. A comparison after the reset can then report a change that never happened, or miss a real one.

My fix is to copy each current value into its companion right after the current values are cleared. I use the current variables, including AV20FunActEgr, and do not hard-code empty strings. That way the previous values stay in step even if how those fields are reset changes later. Each copy also goes through AssignAttri, so the client sees the same value. A test should reset the form after a selection and confirm that no false change is detected.